The configuration code builds paths with Windows backslashes: the default config file location, the fallback data directory, and the fallback config file path. Because of this, the config and data files are not found on Linux and other non-Windows systems. These paths should resolve on every platform, so the service can run outside Windows.

Right now getConfigFile defaults to "Data\\socrates.ini". When the directory passed to setDataDir does not exist, the method prefixes it with "..\\..\\". When readConfigFile cannot find the file, it retries with the same prefix. On Linux a backslash is an ordinary filename character, not a separator, so File.Exists and Directory.Exists look for one literal name and fail. readConfigFile then returns 1, and the data directory is wrong. That prefix fallback probably exists for running from a bin/Debug-style output folder.

I'm switching the literals to forward slashes. .NET accepts "/" on Windows too, so one string works everywhere. I could rebuild each path with Path.Combine, but the rest of the codebase builds paths by plain concatenation (the log files, the cache files, and getDataDir() plus the xsl name). Forward slashes keep this change small and consistent with those places, which need the same fix. A config file path that a caller passes in with backslashes still won't resolve on Linux. A test should check that readConfigFile finds the file both directly and through the ../../ fallback.